The out value that the JGTZ and JZERO condition boards return is named inconsistently and misleadingly across the animation code. In one place it reads like an animation counter step. In another it reads like a program-line pipe destination. Elsewhere it carries a leading underscore. The doc comment on the board gap calls it a "step", but the value is really a horizontal pixel position that decides where the jump board is drawn. I want all of these names and comments to say the same true thing, so the next reader doesn't misjudge how the two boards line up on screen.

In the JGTZ animation manager, stages 2 and 3 both redraw the condition board statically with DrawAll. Each reads an out int from it and passes that value plus JGTZBoardAnimation.m_XSpaceBetweenConditionBoardAndJumpBoard to m_JumpBoard.DrawAll as the jump board's starting X. Stage 2 names this local JumpBoardPositionResult. Stage 3 names it programLinePipeDestinationX. The second name is plainly wrong: the value feeds the jump board, and the pipe to the program line is drawn separately using m_ProgramLineIndex. The JZERO manager's finish stage names the same thing _jumpPositionX. In JGTZBoardAnimation.DrawAnimation, the equivalent out from Draw is called newAnimationCounterStep, and the field comment describes adding the gap to "the condition board's final step". So four names describe one quantity, which is an X coordinate.

The behaviour is fine. The misleading vocabulary is the problem. My fix is to rename the locals and rewrite the comment rather than change any signature, because the arithmetic (out value plus the gap) is the same everywhere. In this manager, stage 2 becomes jumpPositionX and stage 3 becomes finalJumpPositionX. The JZERO finish stage also uses finalJumpPositionX, so the two managers' hold stages read the same. In the animation track, the out variable becomes conditionBoardRight, and the doc comment on m_XSpaceBetweenConditionBoardAndJumpBoard states that it is a pixel gap between the condition board's right edge and the jump board. That description of the value as a right edge is an inference from how it is used. I should check the board's Draw and DrawAll implementations to confirm the out parameter really is the right edge before I commit to that wording.

The stages are separate switch cases, but C# scopes a local to the whole switch block. That is probably why the two cases already used different names, and it is why I keep jumpPositionX and finalJumpPositionX distinct rather than reusing one name. The existing comments in stage 2, about the board being redrawn static and sitting a fixed gap to the right, still hold. I'll leave them.

No test should change, since the rendered output is identical. If there are snapshot or frame tests for these animations, they should still pass unchanged. That would confirm the jump board still lands exactly the gap to the right of the condition board in both the JGTZ and JZERO paths.